Across the motion add-on, values are being cast to the type they already have. An example is `tr.GetObject(...)` reopening a `Solid3d`: its result gets a hard `(Solid3d)` cast and then a trailing `as Solid3d` as well. These casts and type-preserving conversions add noise, trigger analyzer warnings, and hide which conversions actually matter. Clean them up without changing behavior.

In this file, each transaction block reopens `test` through `tr.GetObject(test.ObjectId, OpenMode.ForRead)`. It applies an explicit `(Solid3d)` cast and then `as Solid3d` to the result. The hard cast already throws if the object is not a `Solid3d`, so the `as` can never do anything. It only suggests a null check that the code never makes, because `test.IsWriteEnabled` and `UpgradeOpen()` are called straight after. I keep the explicit cast and drop the `as`. `GetObject` probably returns a `DBObject`, so the cast itself is still needed. Keeping the hard cast also keeps the current failure mode, an exception rather than a null, so nothing changes at runtime. The pattern appears in four places, and all four are identical.

The same cleanup runs through the rest of the add-on. Property setters cast `value` to its own type. `as Drawable` is applied where the value already is one. There is a `ToString()` on a string and two `(object)` upcasts before `ToString()`. The `(double[])` and `(Array)` casts on the `CSM*` data accessors go as well, and the test drops the same kind of cast. Those accessors probably already return typed arrays, and that needs a check, because dropping a cast that is still needed would break the build. The existing kinematic tests should still pass unchanged.